A map saved from the map window (File > Save GIS As) never shows up under Maps > Open Map in the main window. The two windows keep separate recent-map lists, so users have to browse for a map they just saved. The main window's list also goes to storage only when the main window closes, so it can overwrite entries the map window wrote. The main window should show the same recent maps as the map window, current each time the Maps menu opens, and a map opened from that list should be remembered right away.

Today `mruMenuGIS` in the main window is built on the "WRDB6\GIS Files" registry key. It is loaded once at startup, gets a file added when `mnuGISOpen_DropDownItemClicked` opens a map, and is written back only in `frmMain_FormClosed`. The map window probably keeps its recent files under "WRDBGRAPH\GIS Files", so a map saved there never reaches the main window's list. That needs a check in the map window's code before I rely on it. Because the main window writes only when it closes, it would also write a stale copy over whatever the map window added in the meantime.

I'll point `mruMenuGIS` at the "WRDBGRAPH\GIS Files" key so both windows share one list. A shared list has two needs. The main window must read it again when it might have changed, so I'll handle `mnuGIS.DropDownOpening` and call `LoadFromRegistry` there. That is the natural moment, since the submenu is only reachable through that menu. The main window must also stop writing its cached copy when it closes. So I'll drop the `SaveToRegistry` call from `frmMain_FormClosed` and save right after `AddFile` when a map is opened from the list. Another option is to merge the lists when the main window closes. That is more code, and it still races with a map window that stays open, so reading on open and writing on change is simpler. The call stays null-conditional, in case the menu opens before `mruMenuGIS` exists.

The existing `MapJobs` test is now wrong. It writes a .gis file by hand and pushes it into `mruMenuGIS` directly, which skips the path a user takes. Instead, after Maps > Empty Map, I'll add the squares shapefile to the map window and answer the file prompt. Then I'll click `mnuFileSaveGroupAs` and wait until the file exists. Later in the test I'll open the `mnuGIS` dropdown so the reload runs, and find the `mnuGISOpen` item whose Tag equals the saved path. I'll assert it is there and click it.

The reopened map's layer carries the legend text the map window gave it when it was saved. That is probably "squares", from the shapefile name, rather than the "Squares" the hand-written file used. The test should pin down that the item appears, that the map opens, and that the layer has its 3 features.